The combo-box item type `ItemCaixaCombinacao` is being reworked so that an item can be keyed either by a character key or by a numeric key. Its constructor parameters change from `codigo` and `descricao` to new named parameters, so this accounts-payable form no longer compiles. The form must build again, and the "Não informado--------" placeholder at the top of the safra and vehicle/machine combo boxes must keep numeric key 0.

In this accounts-payable form, the safra list and the vehicle/machine list each get a placeholder inserted at index 0 before being bound to their combo boxes. The safra list is built that way in the initial setup branch and rebuilt after its popup. The vehicle/machine list is rebuilt after its popup. All three spots create the placeholder with `new ItemCaixaCombinacao(codigo: 0, descricao: "Não informado--------")`. Because the item type now takes a character key, a numeric key and a text, the old named arguments no longer resolve. I am switching each call to `chaveCaractere: null, chaveNumerica: 0, texto: "Não informado--------"`. The null character key marks the item as numerically keyed, which matches the code-0 placeholder the comments describe.

I could add a constructor overload that keeps the old signature. That would hide the change, though, and leave two ways to build the same item. Passing named arguments explicitly keeps the intent readable. The popup handlers restore the earlier choice by setting `SelectedValue` after rebinding. That only works if the value path, probably on the numeric key, still matches what the lists from `SafraItem` and `VeiculoMaquinaItem` produce, and I still need to check this. Other forms that build placeholders probably need the same update. A test should confirm that the placeholder sits first with numeric key 0 and that the previous selection is restored after the list is rebuilt.